Toasts and sign-in handling give no context today. A toast cannot say how long it should stay on screen, and a sign-in started by automatic sync is indistinguishable from one the user starts. Callers should state both, so feedback such as "automatic sync disabled" stays brief and sync-driven sign-ins are handled as sync.

Right now AutoSyncService calls _toastService.Show with only the message, so every toast uses whatever default the toast service picks. It also calls _syncService.LoadSignInState with only the cloud provider, so the sign-in path cannot tell why it is running. SyncService will thread a cause into RefreshAccessToken and into SignInSuccessful/SignOutSuccessful. So the cause has to come in through LoadSignInState's signature. Automatic sync should pass the sync cause.

I'm making the parameters explicit rather than optional, which forces every call site to decide. That means the backup service's success toasts and the dialog ShowAsync callers need updating too. For the automatic-sync-disabled toast I use a short duration. It is only shown when auto sync was actually active. Other Show and LoadSignInState callers probably still need a look. A test should pin down that disabling an active auto sync shows a short toast, and that starting auto sync requests sign-in with the sync cause before the immediate tick.